When a GEO SOFT data table is read, values such as "-0.53" or ".5" come out as 0, because only cells that start with a digit are treated as numbers. Negative and leading-point values should be read as the numbers they are, so that sample and dataset values are correct. Text cells should still stay 0.

Today, in the loop over every column except nameCol, a cell is parsed only when Char.IsDigit accepts its first character. So "-0.53" and ".5" are skipped and keep the array default of 0. In log-ratio data that is a silent loss of every negative value. An empty cell throws on [0] and becomes NaN. Dropping the digit check and parsing every cell would make words like "P" throw and turn NaN instead of staying 0, which changes behaviour for call columns. So I keep the digit check. A cell starting with '-' or '.' is accepted only if Double.TryParse succeeds on it. That way "-" alone or "-foo" still stays 0. TryParse and Double.Parse both use the current culture, so they agree.

A test should check that a sample row with "-0.53" and ".5" gives -0.53 and 0.5, and that a word cell stays 0. The dataset path probably goes through this same code, so a dataset cell of -0.53 needs checking as well.